In the item picker used while building an analyse model, pressing View with no row selected does not give the user a clear prompt. The picker should instead show "请选择一条记录!" and stop there. Repeated confirmations in the picker can also build up duplicate item codes from earlier selections. The view dialog it opens should be released once it closes.

FrmSelectItem_ueView builds ccode straight from the grid's selection. In RowSelect mode it walks the selected rows and then opens the view form with NavType.ViewRecord. Nothing checks whether any row is selected, so an empty selection probably opens a blank or failing view. I'll guard on gridView1.SelectedRowsCount < 1, show the message through BPM.Framework.BPM.ShowMessage, and return before any work is done. After ShowDialog the form is never disposed. Modal forms are not disposed automatically on close, so I'll dispose it afterwards. The sibling list forms are getting the same treatment.

The two RowSelect branches later in the file append to itemcodes on each pass and never reset it. A second confirmation therefore carries over the codes from the first. Clearing the list just before the loop keeps each pass independent without changing the other selection mode. The same pattern with varcodes exists in a sibling form and gets the same fix. A UI test should open the picker from the add wizard, press tbb_view with nothing selected, and check that the only message shown is "请选择一条记录!".